The TLS 1.3 key schedule code and the interfaces around it use opaque type names for the connection role, the key-exchange group, the key schedule result, and the record encryptor and decryptor. This makes the handshake, key-update and early-data paths hard to read, review and debug, because a signature says nothing about what it takes or returns. The wanted outcome is that these types carry descriptive names everywhere they appear, in this class and in every interface and implementation that shares them. Derivation and key-update behaviour must stay exactly as it is.

Right now every public entry point in this key schedule class returns `jpvze`, and some take `kzcfd` for the endpoint role or `ihvgf?` for the key-exchange group. This covers the early-data setup in `vkyvn`, the handshake derivations `dhcdb` and `tjtoq`, the app-secret merge in `iyazq`, and the key updates `pbujs`, `nnrdw` and `vwspn`. The record protection objects show up as `snefs<oekgw>` and `snefs<bratk>`. The logic is readable enough: it checks that `role` is not the default value, picks client or server key material from `isServer = role == kzcfd.txvgr`, and defers one side when the schedule type is `HandshakeLimited`. The type names, though, give a reader no anchor. That is the whole problem, and it is purely a naming one.

I am renaming the types rather than adding wrappers or aliases. `jpvze` becomes `KeyScheduleResult`, `kzcfd` becomes `ConnectionEnd`, `ihvgf` becomes `NamedGroup`, and `oekgw` and `bratk` become `IWriteIVSetter` and `IReadIVSetter`. An alias in one file would only help that file. These types cross several interfaces, such as `hfdbk`, `axgcx`, the hybrid secret deriver and the record deserializer, so a real rename is the only way to get consistent signatures. Enum members like `txvgr`, `botwi`, `vcnod` and `rjlln` keep their current names. Renaming them is a separate step, and keeping this change to type names keeps it mechanical.

The mapping has to be exact, because these files contain many generic and cast expressions where a slip would still compile or would fail confusingly. Examples are `snefs<oekgw>.mxgcc`, `SafeAccessorFactory.fjyaq<bratk>(encryptor)` and the `(snefs<jpvze>)(jpvze)null` casts passed as the app-secrets encryptor argument. Every occurrence of `oekgw` maps to `IWriteIVSetter`, even where the local is called `decryptor` or `pendingDecryptor`. Every `bratk` maps to `IReadIVSetter`, even where the local is `encryptor`. I also notice the record deserializer's `recordProtection` is typed with the same interface as the key schedule's encryptor. So whether these interface names fit the way the types are actually used is something I want to look at again later. In this change I only carry the mapping through faithfully and leave variable names and behaviour untouched.

Beyond this class, other code has to change too. The `hfdbk` key-pair interface takes the role and group. The `axgcx` deriver provider's `pripb`, `drtiy` and `hqnnw` take them as well. The hybrid key pair's `njwdx`, `siqcx` and the length checks `luixo`, `izsrm` and `zdior` depend on them. The `gxcgy` deriver stores an `endpointRole` and switches on `hybridKeyPair.NamedGroup`. The record deserializer's `Func<..., snefs<bratk>, ...>` delegate must also switch over. Related types are being named in the same pass: the alert, content type, deserialize result and dataflow failure types. Anything else that names these types probably needs updating too, and the build will flag whatever I miss.

For edge cases, the `role == default(ConnectionEnd)` guard must still reject an unset role. The nullable `NamedGroup?` parameters to `dhcdb`, `tjtoq` and `DeriveHandshakeSecrets` must stay nullable. The `orauu` path, which returns the last result unchanged on one branch, must not pick up any accidental type coercion.

For testing, I want a full build with no remaining references to the old names. The existing handshake, early-data and key-update tests should pass unchanged. A useful pin would be a test that runs a handshake through `tjtoq`, merges app secrets with `iyazq`, and performs `nnrdw` and `vwspn` key updates, comparing the derived secrets against known vectors. That would show the rename left the derivation results unchanged.